The hardware store scene adds purchased items by raw numeric IDs: 10 for the nail, 11 for the pick, 25 for the pipe, and so on. Nobody can tell which number means which item without cross-referencing the item table, and a renumbering would silently hand out the wrong items. Other scenes use the same bare numbers for their items. Every purchase should refer to items by a readable name that lives in one shared place. Purchasing behaviour should stay exactly the same.

In Scene28, the purchase handler compares sItem against shop names like "Nail", "Pick", "Manure" and "Pipe". For each match it calls chargeAccount and then ItemHandler.addItem with a literal ID and quantity 1. The net is the exception: it sets the "HardwareAccountEven" city condition instead of charging. The literals 10 through 19, plus 25, carry no meaning at the call site. The shovel at 12 and the pipe at 25 sit out of sequence, which makes a transposition easy to miss. Many other scenes and City use the same bare IDs, for example 48 for gold, 7 for the letter and 3 for the flowers. So the fix is to give these IDs named constants inside Defines.Items, next to the existing Names table.

I could switch the shop to lookups by name string through Defines.Items.Names, but that still needs an index into Names. Named integer constants keep the current addItem(int, int) signature and cost nothing at runtime. Each constant must equal today's literal exactly, so each item keeps its current ID: NailId 10, PickId 11, ShovelId 12, ManureId 13, BeamId 14, RopeId 15, BucketId 16, ChainId 17, NetId 18, LanternId 19, PipeId 25. I leave the control flow alone, including the net skipping chargeAccount.

The same constants should replace literals elsewhere, including hasItem checks and Names[...] indexing. Those uses must agree with the shop, or the mine's pick check could stop matching the item the shop sells. The mine's repeated 41 also deserves a single named amount. A test should buy each shop item and assert which ID lands in the inventory. It should also check that the net leaves the account uncharged and sets the condition.